In the extra-trading order window, confirming an order ("是否确认下单?") does not work as it should. The prompt is meant to let the user confirm or cancel, but the order is not placed after confirming. This applies to online capital subscription and to the other extra trading types. Users need a real yes/no choice so that confirmed orders go out and declined ones do not.

Both branches ask the same question. Subscription shows the symbol and the amount, and the other types show the ETF fund ID or the stock symbol and the quantity. Each then sets needOrder only when MessageBoxEx.Show returns MessageBoxResult.Yes. The call passes only the message text. That overload probably shows a single OK-style button, so Yes never comes back and needOrder stays false. I could compare against OK instead, but a confirmation needs a way to decline. I'll pass MessageBoxButton.YesNo explicitly in both branches and keep the Yes comparison. Closing the box without choosing then still places no order.

The same single-argument pattern appears in other places that check for Yes, such as deleting an algo template and deleting an option type. Those need the same fix, and I should search the project for other MessageBoxEx.Show calls compared to Yes. This is dialog code, so a test is awkward. Checking by hand, or with a test if the dialog can be stubbed, should pin that answering Yes places the order and answering No places nothing.